The Android project no longer builds and does not work with the shared app code. The shared settings class now holds the current context in a form the shared project can declare, so every Android call that passes it straight to an Intent, Toast or AlertDialog.Builder fails to compile. Separately, when the app starts it asks Xamarin.Forms' DependencyService for the ITeste implementation and gets nothing back, because the Android class is never registered. I want the Android project to build again and the startup package check, players, favourites toasts and alert dialogs to work as they did.

In this file, Teste implements ITeste and does the Android-side work. It builds Intents for the internal player (PlayerInternoActivity with the raw URL in "canalURLAssistir"), including a fallback to that player inside a catch. It shows Toasts after adding to or removing from favourites, and it builds AlertDialogs for the "Instalar Player" prompt and the "Atenção" message. Every one of these passes Configurar.Contexto directly as the Android context. The class also has no DependencyService registration, so the shared App's OnStart, which calls DependencyService.Get<ITeste>().GetPackage(Configurar.Titulo, null), probably gets null and throws.

The compile break comes from Configurar.Contexto. The shared layer is probably where it is declared now, and that layer cannot reference Android.Content.Context, so it is probably typed as something general like object. The interstitial ad loader has the same problem: it needs to cast the value before creating InterstitialAd, and its InterstitialAdsImplementation also needs an assembly-level Dependency attribute. So the fix here follows the same pattern. I cast to Context at each call site and add [assembly: Dependency(typeof(Teste))] above the namespace.

I also considered two other approaches. One is to use Android.App.Application.Context everywhere. That would compile, but AlertDialog.Builder needs an Activity context to show a window, and starting an activity from the application context needs extra flags, so the dialogs and intents would break. The other is a typed wrapper in the Android project that holds the real Context. That is cleaner, but it touches every consumer, and other files already use the cast style. Explicit casts keep the current behaviour and the current context object.

For edge cases: if Contexto is null when these run, the cast passes null through and the Intent, Toast or Builder call fails at runtime. Whatever sets Contexto, probably the main activity, still needs a look to confirm it assigns an Activity before OnStart runs. If it holds something that is not a Context, the cast throws InvalidCastException. In the alert methods that exception is caught, but the catch block's Toast uses the same cast and would throw again, so the value must really be a Context. The favourites toasts are still shown whether or not anything was deleted; I am leaving that behaviour as it is.

A test should check three things. First, that DependencyService.Get<ITeste>() and the interstitial service return non-null on Android after startup. Second, that choosing the "com.iptvplay.interno" package produces an intent aimed at PlayerInternoActivity with "canalURLAssistir" set to the given URL, on both the normal path and the fallback path. Third, that the favourites actions and both alert methods run without exceptions when Contexto holds the running activity.